The fireball-spawning code in PlayerMovement has redundant "as" casts on Instantiate and AddComponent results, and the rigidbody local has the one-letter name "f". It should be cleaned up for readability, with gameplay unchanged.

Right now, when the right hand has no children, the code instantiates FireParticle at the hand's position and rotation, casts the result "as GameObject" into Temp, and parents it to RightHand. Later, if Temp exists, it adds a CapsuleCollider and a Rigidbody, and each AddComponent call is also followed by an "as" cast. With the generic AddComponent<T> the casts do nothing. For Instantiate it is probably the same, assuming FireParticle is declared as a GameObject; that declaration still needs a look, because otherwise dropping the cast changes the type or breaks the assignment. The rigidbody local is called "f", which says nothing about it.

I'm dropping the casts and renaming "f" to FireRigidbody. I'll leave the repeated Temp.GetComponent<CapsuleCollider>() calls alone to keep this change small, even though Collider already holds that reference. Behaviour should stay identical: the trigger collider, its 0.22 radius and height, gravity off on the rigidbody, and IsFire set to false afterwards. A quick check should confirm that a spawned fireball still gets a trigger capsule and a non-gravity rigidbody.